On the game-over screen, the cyan retry hint at the bottom of the screen appears at the wrong moment. It is keyed to the jump-button state rather than to the moment the game is actually waiting for the player to retry. The prompt should appear exactly when a retry is possible, so players are not told to act before the game will respond.

In the game-over branch of GameSession's drawing code, a red message is always drawn in the upper part of the screen. A second, cyan text sits in the lower band, starting at 0.77 of the height and taking up 0.23 of it, with a computed depth. That second text is drawn only when player.State equals JumpButtonState.Instance. This ties the retry hint to the jump input state rather than to the phase where the game is waiting for a retry. The hint therefore shows whenever the player happens to be in that state, which probably does not match when a retry is accepted.

I'll switch the check to WaitForRetryState.Instance, so the prompt's visibility follows the state that actually handles retry input. The position, colour and depth logic stay as they are. WaitForRetryState is probably new, or newly used, in other files. The player's state machine has to move into it after game over and leave it on retry, and that still needs checking. A test should confirm the hint is hidden right after death and appears once the player enters WaitForRetryState.